The toast, toast-action and reaction enums now use new member names, but the custom-layout conference interface still defaults to the old ones (`none`, `error`, `ok`), so it no longer builds. A call through the interface with only a title and message should again show a plain error toast, not an action prompt.

The interface declares `SendGroupChatMessage` with a default of `Reactions.none`. It declares `DisplayToastMessage` with `ToastType.error` and `ToastAction.ok` for both actions. Those member names are gone from the renamed enums, so every default has to move to the new set. The simple cases are `Reactions.None` and `ToastType.Failure`, which is the error type. I keep `Failure` rather than copying the implementation's `Normal` default, because the doc comment promises an error toast. C# binds optional defaults by static type, so calls made through the interface get `Failure` and direct calls still get `Normal`.

For the actions I use `ToastAction.None` instead of some renamed "ok". The implementation's type resolver returns the requested type only when both actions are `None`, and otherwise gives `Dialog`. An "ok" default would probably turn a plain error toast into a choice prompt. The doc comment still says the actions "default to ok" and needs rewording. A test should call through the interface with only a title and message and check that a non-dialog `Failure` toast appears. It should also check that `Reactions.None` sends the text with no reaction.